The command host that drives the game headlessly can tap objects, type text, wait, show the scene and quit, but it cannot put a finger on the screen. Any behaviour that reacts to raw touches or swipes, rather than to taps on a named object, cannot be exercised from a script. I want a command that simulates a touch in the middle of the screen, optionally as a swipe left, right, up or down. Unknown directions should give a clear error, and the usage text should list the new command.

Today Execute splits a line into words and sends it to Tap, Type, Wait, Show or quit. Anything else prints a usage line. Tap works through a named GameObject and invokes a method on its MonoBehaviours through an EventDelegate. That bypasses the input system completely, so gesture handling that reads pointer position and movement never runs. What's missing is a way to drive the input layer itself: press, move, release.

I'll add a Touch method and a "touch" case. The direction argument is optional, so the case has no length guard. The gesture starts at the screen centre, computed from Screen.width and Screen.height. A switch expression maps left, right, up and down to a unit vector, and null to zero. Anything else throws an ArgumentException, which Execute's existing catch turns into "error: …". The sequence is Input.Press at the centre, then Engine.Frame so the press is seen on its own frame. Then Input.Move by 200 pixels along the direction, Input.Release, and a second frame so the swipe and release get processed. With no direction the move is zero, which gives a plain touch in place.

I choose a fixed distance and a fixed centre point over arbitrary coordinates to keep the command simple. It covers swipes, which is the actual need. I still need to check that the Input helper really has Press, Move and Release with these signatures, since this depends on them. One open question is whether the move and release should happen in the same frame or in separate ones; that depends on how swipe detection reads deltas. The doc comment on Execute and the default usage string both need the new command.

Tests should cover each direction and the bare touch. Each should produce the expected gesture response, and an unknown direction should print the error.